The method that waits for the first WireGuard handshake has a name promising that it throws on failure, but its documentation only says it polls until a handshake appears or a timeout passes and then logs the result. The name should describe what it actually does.

Today `WaitForInitialHandshakeOrThrowAsync` polls the peer's `LastHandshake` until the year is at least 2000 or `WgHandshakeTimeoutMs` runs out, then logs the outcome. The doc comment says nothing about raising an error on timeout, so the "OrThrow" suffix probably overstates it. Before renaming, I still need to read the body for any explicit throw on timeout. Cancellation through the token may still end the wait with an exception, and that is ordinary for an async method, not something the name needs to promise. Callers reading the connect path should not assume that a missing handshake stops the sequence.

The code itself suggests the opposite fix: make the method throw so it matches its name. That would change connection behaviour. The connect path continues after this wait, for example applying the Chromium DNS policy, and a slow handshake would then fail the whole connect. Renaming to `WaitForInitialHandshakeAsync` keeps behaviour exactly as it is. The only call site, right after the DNS cache flush, must be updated. A test should pin down that a handshake which never arrives logs the timeout without faulting the connect.